Several methods in the system-settings forms use placeholder local names such as `num`, `array`, `text` and `flag`. These names say nothing about what the variables hold. In this file that covers `GetNumFromCommand`, the code that picks the average-interval entry, and `EZToDataOutParams`. A reader has to trace each variable back to learn whether it is a parsed command value, a stored interval or a string of EZ flag digits, which makes the code slow to review and easy to misread. Each of these locals should have a name that states its role. Behaviour must stay exactly the same.

Today `GetNumFromCommand` keeps its result in a float called `num`. It returns 0 for a null or empty command and 0 when conversion fails. Otherwise it returns the converted text. The average-interval code also uses a `num`. It starts at 1f, takes `line.BackParam.AverageInterval` in states 1 to 3, and is cast to int minus one for `cbAverageInterval.SelectedIndex`. `EZToDataOutParams` also declares a `num` for the parsed EZ value. It pads that value to seven characters in `array` and reads single digits to set the sound, transducer depth, pitch, roll, salinity and temperature checkboxes. The same name means three different things within one class, and `array` hides the fact that each slot is a flag.

I intend to rename only. `num` in `GetNumFromCommand` becomes `commandValue`. The interval local becomes `averageInterval`. In `EZToDataOutParams` the value becomes `ezValue` and the character array becomes `ezDigits`, so an expression like `ezDigits[3] == '1'` reads as a flag test. The sibling forms in the same namespace get the same treatment. There, `num`, `text` and `flag` become names such as `versionNumber`, `mbbbOff`, `pointNumber`, `cellText` and `decimalPlaces`.

The code invites a bigger cleanup, and I am choosing not to do it here. The if/else pairs in `EZToDataOutParams` could collapse into direct boolean assignments. The float-to-string padding could also be replaced with integer digit extraction. Either change would alter how odd inputs behave, for example a fractional or very large float whose `ToString` is not a plain digit run. I want this change to be reviewable as pure renaming, so the control flow, the early `return` in the temperature branch, and the cast-and-subtract for the combo index all stay as they are.

There are a few things to watch for. Each new name must not collide with an existing field, parameter or local in the same scope, or the compiler could bind to the wrong symbol. I'll check each method for that. Comments that mention the old names have to change with them, as in the MBBBON and version comments in the sibling form. Otherwise the explanations point at variables that no longer exist. The comments in this file describe behaviour in terms of `k` and the cast rather than `num`, so they can stay. I also have to rename every use. A missed `array[5]` would simply fail to compile, so the build catches that.

Tests should pin the unchanged behaviour. `GetNumFromCommand` should return 0 for null, empty and unparseable input, and return the parsed value for a well-formed command. `EZToDataOutParams` needs a value whose padded digits map to the expected checkbox states at positions 0, 1, 3, 4, 5 and 6. The interval selection should give index 0 outside states 1 to 3, give the stored interval minus one inside them, and still throw for a value outside 1..60.